The test for a dark-room transition with the game clock stopped blocks a test thread while it waits up to ten seconds for the transition to finish. Rework the wait so it does not block. If the transition hangs, the test should still fail, and it should report a timeout rather than a plain false assertion.

Right now DarkRoomTransitionWithTheClockStoppedIsMarkedUncounted is a synchronous void test. It starts level.TransitionTo on the thread pool with Task.Run and then calls Wait with a ten-second TimeSpan inside Assert.True. That holds a test thread for as long as the wait lasts. If it times out, the failure message is only that false was not true, with nothing to say that the transition hung. Any exception thrown by TransitionTo also comes back wrapped in an AggregateException.

I'll make the test async Task and await the Task.Run result with WaitAsync and the same ten-second limit. On a hang, WaitAsync throws a TimeoutException, so the failure names the real cause. An exception from TransitionTo surfaces unwrapped. The code after the await still asserts that TransitionFrames.Remaining equals int.MaxValue. The finally block runs the same way after an await. One thing to confirm is that whatever it restores, probably Engine.DeltaTime, doesn't depend on staying on the original thread, since code after the await may run elsewhere.